When a USB device scan fails with an exception, the device manager stays marked busy indefinitely. The detection timer is also never cleared, so no later scan can start. The exception escapes an async void timer callback and goes unreported. A failed scan should still clear the busy state and reset the timer, and the failure should be logged.

UpdateDeviceList calls _manager.NotifyBusy(true), then GetDevices and await _manager.Find. It reports NotifyBusy(false) only after those return, and the existing comment admits that an exception leaves the manager busy. UpdateDevicesTimerProc is async void. If UpdateDeviceList throws, the disposal and nulling of _timer never run, and the exception escapes a void callback with nothing to observe it, which can probably bring the process down. Since _timer staying non-null is what stops a second scan from starting, one failure probably stalls detection for good.

I wrap the work in UpdateDeviceList in try/finally so NotifyBusy(false) always runs. The exception still propagates, so callers that await it can still see failures. In the timer proc I catch the exception and log it through QvxApp.Diagnose.AddEvent with the same "DeviceDetecting" category. I keep the timer cleanup in a finally, so it still runs only after the scan ends and events during a scan still don't start another. Tests should force Find or GetDevices to throw, then check that busy returns to false, _timer ends up null, and the failure is logged.